The gacha screen reports each drawn monster over the socket using draw-kind values that no longer fit the current GatchaKIND names. It also imports a TitleLayout namespace it doesn't use. The screen should build again and report gold draws and cash (Gobell) draws under the right kinds.

When a monster comes out of a draw, UI_Gacha stores its index for the tutorial. It then calls NetSockets.instance.CardBuyMessageSend with a kind picked from m_GachaType: GatchaKIND.Gold for a gold draw, and GatchaKIND.Gobell for everything else. The socket layer is being rebuilt, and the draw kinds now appear to be named GOLD_DRAWITEM and CASH_DRAWITEM. I still need to check the enum itself. The old names probably no longer resolve, so I will map gold to GOLD_DRAWITEM and the Gobell branch to CASH_DRAWITEM.

I am keeping the ternary as it is. Only MoneyType.Gold is tested, so any non-gold draw type still falls to the cash kind, as it did before. The using TitleLayout line looks unused here, and that namespace may be going away, so I will drop it. A test should check that a gold draw sends GOLD_DRAWITEM and a Gobell draw sends CASH_DRAWITEM. It should also check that itemIdx and evol pass through unchanged.